When an artist has no bio, the detail view shows a "No Bio !" placeholder. Saving from that window writes the placeholder into the artist's bio, even when a look-up has already filled in a real bio. The placeholder should never be saved as bio text.

Right now SaveButton_Click copies LblBio.Text onto UserControlArtistDetailcArtistDetail.Artist.Bio every time. It then calls ArtistServices.Update with GlobalSettings.FastSearch and sets DialogResult to true. The label probably shows the literal "No Bio !" when the bio is empty, so that text ends up stored as the bio. Worse, a look-up may have set Artist.Bio while the label still shows the placeholder, and the blind copy overwrites that real bio. The fix is to skip the copy when the label text equals "No Bio !". The artist's current Bio then stays as it is, whether empty or filled by a look-up.

Another approach would be to have the control track whether the label holds a placeholder. That touches more than this handler, and the exact string comparison is enough here. The catch is that the placeholder string must match exactly what the control displays, which still needs a look. A user who actually types "No Bio !" as a bio loses it, but that is unlikely. A test should check that saving with the placeholder showing leaves Bio unchanged, and that edited text is still saved.